In the function browser form, the handler that shows a function's description and example when the user picks it in the functions list is still named listBox1_SelectedIndexChanged, even though the control it serves is already called listBoxFunctions. Inside it, the matched position is held in a variable called num and the parsed example in one called test. These names don't say what the values are, which makes this fairly subtle code harder to follow. It relies on index alignment, a "#" fallback and an exception path. I want clearer, descriptive names here, with exactly the same behaviour.

The selection handler walks LangSelection.FunctionVisibility with a counter until FunctionName at that position equals listBoxFunctions.Text. When it finds a match, it writes the name and description into textBox1 and breaks. The same counter is then used to index the examples array. A missing example expression is replaced with "#" and stored back. The expression string is parsed into an EquImage array. After that, the second column decides what happens: "=" does a numeric calculation, the em dash does a symbolic one, and anything else is drawn literally. Finally exampleImage gets math.GetImage(). If nothing matched, the counter equals FunctionVisibility.Length and the indexing throws, and a catch turns that into an empty image.

Behaviour is fine. The problem is readability. The handler's name still refers to listBox1, while the designer code already names the control listBoxFunctions. Someone reading the wiring or searching for the handler has to translate between the two. The counter num is really the position shared across FunctionName, Descriptions and the rows of examples. The variable test is not a test at all; it is the parsed expression passed to NumericCalculation, SymbolicEI and math.Action. So I'll rename the handler to listBoxFunctions_SelectedIndexChanged, num to index, and test to expression.

I'm keeping this a pure rename on purpose. There are things in the code I could be tempted to touch. The literal branch parses the expression string a second time instead of reusing the one built just before. The no-match case depends on an exception rather than an explicit check. Fixing either would change control flow, and the second would change what happens when nothing matches. I'd rather those be separate, deliberate changes, so that this one can be checked by reading alone. The existing comments describe that no-match behaviour by naming the counter, so I'll update them to say index. A comment that names a variable which no longer exists is worse than no comment.

The handler rename has to be done together with its subscription in the designer-style initialization. There, listBoxFunctions.SelectedIndexChanged is hooked up with a new EventHandler pointing at the old method name, and that line must point at the new name. Otherwise the code won't compile. If it were left pointing at something else, selecting a function would silently stop updating the description and image. The DoubleClick subscription to buttonInsert_Click stays as it is. Since the method is private, I expect no other callers. I'll still search the project for the old name, including any designer file or resource that might reference it, before I'm sure.

I also need to check that the new local names don't shadow anything. If the class has a field or property called index or expression, the renamed locals would hide it inside this method. That would not change behaviour here, but it would be confusing. The names dec, math and examples keep referring to the same members as before.

For verification, behaviour should be identical. Selecting each visible function should show the name followed directly by its description. The "=" and em-dash examples should render calculated results, and other suffixes should render literally. An entry with an empty example should show "#" as its argument. Text that matches no function should leave an empty image rather than crash. A quick manual check is to select a few functions of each kind before and after the change and compare the images.